The Date property throws when the month box holds a value outside 1 to 12 or when the year is large enough to push past year 9999. It should fall back to Global.Now in those cases too, as it already does for empty or non-digit input, so bad input never crashes the caller.

Right now Date only checks that _tbYear and _tbMonth match _reg, which going by the existing comment accepts ASCII digits only. It then calls int.Parse and builds a DateTime with the year plus 1988. That breaks in a few ways. A month of 0 or 13 makes the DateTime constructor throw. So does a year value that lands past 9999 after the offset. A long enough run of digits makes int.Parse overflow. The comment even admits the throw.

I'll keep the regex guard and switch to int.TryParse, which covers overflow. I'll add range checks y <= 9999 - 1988 and m between 1 and 12, so every failure goes down the existing Global.Now branch instead of throwing. Because the regex already rules out a minus sign, the year can't drop below 1988 and needs no lower bound. Tests should cover month 0, month 13, year 8011 versus 8012, and an overlong digit string.